When a script's arguments use a placeholder for a parameter whose value is not a string, such as a checkbox flag, the run fails instead of passing the value. Only string-valued parameters can be used as placeholders today. Non-string values like booleans should be substituted as text too, so scripts can receive any parameter directly on the command line.

The runner resolves each argument by checking whether the dictionary contains it and, if so, returning `(string)dic[argument]`. That cast only works when the stored value is already a string. The existing test uses `{message}`, a select value of "hello", so it passes. A checkbox like `flag` is stored as `true` and a number like `count` as `42`, so the direct cast probably throws an invalid cast exception and the run breaks. I am converting the value with `?.ToString()` instead. Strings come through unchanged, other types become their text form, and a null value still yields null rather than throwing. One consequence is that a boolean renders as .NET's "True", not JSON's lowercase "true". I accept that for now, but script authors should know about it.

For the test, I extend the shell script to print a fifth argument and pass `{flag}` in the arguments template. I then expect "True" between the parameters JSON line and the working-directory line. This fixes the exact text form of a substituted boolean. The other outputs, the written parameters file and the exit code of 3 stay as they are.